On the video panel's edit-config page, for object type 8192, a save postback loads the page's control elements from the database twice: once while saving and once more when the page renders. The same query and row-reading code also exists in two places, and the two copies fill different lists, so they can drift apart. I want the elements read only once per request and shared by the save and the render. After a save, the four pickers must still show each element exactly once, and matching on save must behave as it does now.

Right now the save handler near the top of the class copies the `controlElements` field into a local `savedElements`. If that list is empty and `Daten.globalObjectTyp` is "8192", it calls `ReadControlElements`. That method builds and returns a fresh list of [ControlElementId, translated description, ControlElementTypeId] entries, and it never touches the fields. Later, the PreRender switch case for "8192" has its own inline copy of the `PT_GET_PANEL_CONTROL_ELEMENTS` call. That copy appends to `controlElements` and also builds `actionElements` with the id and `ControlElementScript`. So a save request runs the stored procedure once in the handler and again in PreRender, and the description lookup through `HBData.LookupWord` is repeated for every row each time.

The cause is that there are two readers with two different outputs. The helper returns a private list, so nothing it reads reaches PreRender. PreRender therefore sees an empty `controlElements` and queries again. The `controlElements.Count == 0` check in the save path was probably meant to reuse earlier data, but nothing fills the field before Save_Click, so the check does nothing in practice.

My plan is to keep a single reader that fills the fields directly, both `controlElements` and `actionElements`, and returns early when `controlElements` already has entries. Save_Click calls it for type 8192 and then loops over `controlElements`. The PreRender case collapses to a call to it, followed by the existing picker-filling code. I considered keeping the return value and caching it in a separate field, but PreRender already reads `controlElements` and `actionElements` directly. Filling those fields is the smallest change that leaves the picker code alone. I prefer the early return over a separate "loaded" flag because the list itself already shows whether a read happened.

The guard matters for more than cost. Without it, Save_Click would fill the lists, PreRender would call the reader again, and every element would be appended twice. Each of the four pickers would then show duplicate items, and `actionElements` would hold duplicate ids. One edge case: if the procedure returns no rows, the list stays empty and a second call queries again. That is harmless, just the old double read in that rare case. For object types other than "8192", the save path no longer reads anything. It also read nothing before in that case, because the object type check in the condition failed. So the matching loop is skipped just as it was. The connection handling stays the same: `OpenDB` is called only when `globalConnectionOpen` is false. The entry layout comment moves into the shared reader, since Save_Click matches on index 0 and the lists display index 1.

Nothing outside this class should need to change. The fields are public, though, so whether any other code fills or reads `controlElements` before Save_Click still needs a look. If something pre-fills the list, the guard would now skip the database read, and `actionElements` would not be filled. I'll also add a short comment on the reader saying it is shared by Save_Click and PreRender and runs once per request.

A test should pin down four things. First, a save postback for type 8192 calls the stored procedure exactly once. Second, after that postback each picker contains each element once, in the order the query returned them. Third, `actionElements` is populated on the save path too, with one entry per element. Fourth, the id matching in Save_Click (a "Button_F3"-style control against index 0) still finds the same entries as before. A plain GET request for type 8192 should show the pickers filled exactly as they are today.